The integer check in the data import wizard accepts values whose group separators sit in odd places, such as "1,,2" or ",123". A separator should count only between proper three-digit groups, so that malformed numbers are flagged instead of being imported as valid integers.

The validation currently builds a character class out of the culture's NumberGroupSeparator together with 0-9. Any mix of separators and digits then passes the regex, including leading, trailing or doubled separators. The final check relies on int.TryParse with AllowThousands, which is probably lenient about where the separator sits, so bad input gets through. The separator also goes into the class unescaped. A character such as "]" or "\", or a separator longer than one character, would break the pattern or change what it means.

I'm changing the pattern to accept either plain digits or one to three leading digits followed by one or more groups of separator plus exactly three digits. The separator goes through Regex.Escape. The existing path for a culture with no separator, and the TryParse step, stay as they are. Tests should accept "1234", "1,234", "-12,345,678" and "+1,000" in a culture that uses a comma. They should reject "1,,234", ",123", "123,", "12,34" and "1,2345". A culture whose separator is a regex metacharacter, such as ".", should still be matched literally.